The variable names in the costume voice-over picker (GetVOToPlay) say nothing about what they hold. A reader has to trace each one back to see which character's equipment count it is. The logic for choosing the line is hard to follow and easy to break. The names should say whose count each one is, and behaviour must not change.

GetVOToPlay reads the equipment list counts of m_CharactersPanel.SelbevelCharacter and m_CharactersPanel.ShaggyCharacter into two locals named only count and count2. It then picks the voice line from them. If both are non-zero, it chooses at random between vo_various_costume_many and vo_various_costume_one. If only one is non-zero, it gives "one" when the Selbevel count is set and "many" otherwise. If neither is set, it keeps the idle default. That lopsided single-character branch is where the bare names do the most harm, because it is not obvious which character maps to which line.

I am renaming the locals after their characters and changing nothing else. The conditions, the Random.Range call and the default stay exactly as they are. I am not touching the asymmetry: whether Shaggy alone should map to "many" is unclear and needs its own look. Other files are getting the same kind of rename. Since this is a pure rename, no test should see a difference. If one exists, it should still pin down the neither, Selbevel-only and Shaggy-only outcomes.